When the GvG battle hands off to another scene, it does not behave like the normal scene transition. The battle's play and UI sub-scenes are not properly torn down, the incoming screen's controller is looked up under the battle object rather than in the newly loaded scene, and the user sees the default mask instead of the usual transition mask with quest tips. Leaving a GvG battle should look and behave like any other transition. The next scene should come up with its data, every battle scene should be unloaded, and Back should return to the right place rather than the battle.

Right now the override of TransitionSequence calls the custom SceneManager.OnTransitionSceneAsync. It then takes the new controller from GetComponentInChildren on this object, including inactive children. That only works if the loaded scene's controller happens to sit under the battle object. Nothing here unloads GvgBattlePlay or GvgBattleUI. The mask is the default one from OnShowMask, and hiding it depends on MeasurementCallback. So the battle's scenes stay in memory, and a later lookup or a Back can land on the battle controller instead of the real destination.

I want this override to follow the base flow. It shows the transition mask with quest tips and starts the out animation. It loads the target scene additively with Unity's own SceneManager, then unloads both battle sub-scenes and this object's own scene by build index. I look the incoming controller up only after the battle scene is unloaded, so FindObjectOfType cannot return the battle controller. Initialize(data) goes in place of SetInitialData plus the awaited Initialize. The back-stack entry goes straight into queueDatas as a QueueData. I'm not reusing GetComponentInChildren, because the next scene's root is not a child of the battle object. I'm also not keeping OnTransitionSceneAsync, because it does nothing about the sub-scenes. The performance measurement call goes away along with the MeasurementCallback gating.

The awkward edge is that this coroutine runs on an object whose scene I have just unloaded. With a positive time, the sequence probably stops at the wait, so the incoming controller has to lift the transition mask when it wakes. I need to check that every possible destination actually does that, or the mask stays up. Resources.UnloadUnusedAssets probably won't be reached in that case either. I need to confirm whether that is acceptable or whether the call belongs somewhere that survives the unload. With time at zero or below, the mask is hidden immediately.

A test should cover leaving a GvG battle for another scene. It should check that the play, UI and battle scenes are all gone, and that the destination controller received the data. It should check that the back-stack entry names the destination, and that the transition mask is cleared with both a positive and a zero time.